When a unit price's code is changed in the price list, the compound prices (代価) that use that price as a breakdown item keep pointing at the old code. Their references are then orphaned. Changing a price code should also update every compound price that refers to it, so they stay linked.

Today formTop can change a price's code in its own price table, probably through vsgList_AfterEdit when the edited column is "Code". Nothing follows that change into LpVal.mdb. There, each compound price keeps its breakdown in a table named like Val###s, and those rows still hold the old [Code]. I want a formTop routine that takes the old and new codes. It walks gclsDbVal.GetDbTableNames(), picks the tables matching "Val###s", and runs an UPDATE on each that swaps the old [Code] for the new one. Both values get their single quotes doubled so codes containing an apostrophe don't break the SQL.

A single fixed table is not enough, because the Val###s tables vary in number. The database class turns Access SQL into SQLite, so a plain UPDATE with a WHERE on [Code] should pass through unchanged. Errors follow the usual pattern: On Error Resume Next, and a MsgBox only when gbStaffMode is set. The code-edit path still has to call this routine with the previous code. A test should change a code that appears in two Val###s tables and confirm both tables are updated, while tables with other names are left alone.